In the bonus gallery, an image opened from the Group1 category can get stuck. If the player clicks the overlay to step to the next image and then right-clicks before that next image has finished loading, the overlay should close, just as a right-click closes it normally. This needs to be covered by the existing bonus gallery test so the behaviour cannot quietly regress.

The existing bonus test in BonusTests covers several paths. It opens an icon, clicks the overlay to step through images, switches to Group2, opens Icon1, and right-clicks the overlay. It then checks that the Overlay is gone while bonus(Clone) is still present. Nothing covers a right-click that arrives in the window after a left click has started loading the next image. If the close handler is ignored, or the pending load re-shows the overlay once it finishes, the overlay would stay up. I want to pin that down in the script-driven test rather than write a separate one. The save already has hina_ev9, hina_ev1 and room seen, so Group1's Icon1 has a next image to load.

I extend the PlayerRun script. It clicks Group1, waits, clicks Icon1, waits, then sends "click Overlay" and "rclick Overlay" back to back with no wait between them, so the right-click lands during the load. After a wait it takes a seventh screen. The assertion is that s[6] has no Overlay line. If the gallery code mishandles this, that code probably needs a look too, but this test only states the expected outcome.